When an export is registered, the From and To dates saved in ExportedData depend on the Windows culture of the machine running it. On a non-US culture the database can swap day and month, or reject the value so the export is not registered. The dates should be stored correctly whatever the culture, for every exporter (QuickBooks, Sage, Dynamics GP).

Right now RegisterExportTransactions builds the INSERT into ExportedData by joining in m_FromDate.ToString() and m_ToDate.ToString(). That uses the current culture's format. SQL Server then reads the quoted string using its own language and DATEFORMAT settings. If the two disagree, a date like the 3rd of April can be stored as the 4th of March. A day above 12 fails to convert, the insert fails, and the orders probably never get an ExportedID. The ideal fix is a parameterized command, but Engine.ExtecuteSQLReturnResult takes a plain SQL string. Changing that signature would reach far beyond this problem. Instead I format both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. The literal "T" matters, because the ISO form with a space in place of the T is still read according to DATEFORMAT for datetime. The invariant culture also avoids a culture-specific calendar or time separator. Sub-second precision is dropped, which looks harmless for a date range.

The same INSERT appears in each exporter's RegisterExportTransactions. The Sage 100 ERP one also has a variant that stores invoice numbers. All of them get the identical format, plus a using for System.Globalization. A test should run an export under something like de-DE or en-GB, with a day above 12. It should check that FromDate and ToDate come back unchanged, and that every order gets the returned ExportedID.